The batch update and batch soft-delete methods for food categories, and their counterparts in the related services, report success based only on the last item processed. An earlier failure is hidden whenever the last update succeeds. Callers need a result that is false if any item's update fails.

Right now the batch UpdateAsync for weldetofoodcategory loops over the list, and each iteration assigns the return of Change<weldetofoodcategory>().Update(...) straight into result. The ids-based soft-delete loop that sets isDelete = true does the same. So result ends up as the last item's outcome, and the comment even says so. If the first of three updates fails and the last succeeds, the caller is told everything worked. The root cause is plain assignment where the outcomes should be accumulated.

The smallest fix is to AND each outcome into result with &=. The loop stays as it is, and every item still gets its own update statement, so there is no early exit and later items are still attempted after a failure. Wrapping the loop in a transaction would change behavior beyond what's asked. An empty list or array still returns true, because result starts at true. The comment about last-item-only has to be reworded. The same pattern sits in the sibling services (desk category, user category, spec, feed, pack, pack detail), so they get the same treatment. A test should check that a mid-list failure yields false, that all-success yields true, and that empty input yields true.